The program test that drives the fit wizard from the measurements to the recommended products and the details does not really test the search. It swaps in a fake data loader and a fake search engine that return fixed bike models whatever is measured. So it cannot catch a wrong saddle or bar position, a search that misses the fitting frame, or a selection that is never written to disk. I want the test to run the real loader and search engine over real data files, for both the custom-coordinates mode and the fit-coordinates mode. It should check the measured positions, the single frame and seat post found, and that the chosen model is saved with the client.

Today the theory feeds the wizard inputs of 100, 200, 300 and so on until it reaches RecommendedProductsViewModel. It runs against a private Loader that only sets a Saved flag and a private Engine that records the handlebar coordinate and returns two hand-built models. The remark on Engine says the real search engine needs WPF resources under Mono. Because of that, the assertions prove little. Position values are only checked in custom-coordinates mode, the product is the "road" model because the fake gives it back, and "saved" means a flag was set.

The fakes are no longer needed. The search engine tests build a real SearchEngine with a MelroVelResourceManager over a stock of frames "Near" and "Far", so the search now probably runs without the WPF issue. The data loader tests already write a server configuration, a stock and a store to a directory and load them back. I will reuse both. I will expose the engine tests' stock as a static Stock() method. I will make the loader tests' Loader and WriteFiles static and give them a data path, with WriteFiles taking any stock. That way all three tests share one set of fixtures and I don't copy them into a third test.

The stock needs some adjusting before the loader's filtering will keep it. The store written by WriteFiles selects provider 3, so every frame gets a brand with ServerId 3, and that brand is the only one in the stock. The wizard runs a road fit, so the frames become FrameType.Road with IsMale set, as the old fake road frame had. Stems and seat posts are marked UsedByBikeFinder, since the filtered stock probably drops the rest. I also call RegisterContractForMono before serializing, as the loader tests do. Then I call LoadApplicationConfiguration and LoadData.

The inputs can't just count up any more. They have to land on geometry that "Near" fits and "Far" does not: saddle at (0, 700) and bar at (600, 620). In custom-coordinates mode that means Sx, Hx, Sy, Hy of 0, 600, 700, 620. In fit-coordinates mode I use Sha, Sbx, Cpl, Rdb of 700, 0, 604, 65. Both modes must then produce the same positions, so one assertion covers both and the fit-coordinates path gets its position check at last. The inputs go in a queue per theory case. If the wizard ever asks for more inputs than I planned, Dequeue throws, and the test fails loudly instead of looping on made-up numbers.

Saving is checked from disk now. The client, with a last name and the fit, is added to loader.Store.Clients, because otherwise saving has nothing of ours to write. After SelectModelsCommand I read a fresh Store through StoreLoader.TryToLoadFromLocal and check that its single client's single captured fit holds the "Near" frame. The details step then has to show the same model object the products page chose.

Files on disk need care. Each instance gets its own GUID-named temp directory, and the class becomes IDisposable so it deletes that directory afterwards. I put the class in the "Log" collection. I expect that collection runs it one at a time alongside the loader tests that touch the same log, though that is worth a look. The test should pin down the four position values for both modes, that exactly one product comes back, that its frame is "Near" and its seat post "Inline", and that the reloaded store contains the selection.